When a unit name is longer than 32 bytes once encoded as Shift_JIS, building the network packet either runs over into the system name field or fails outright. Long unit names should be cut to fit the 32-byte unit name field so the packet stays well formed.

Right now the code encodes UnitName to Shift_JIS and copies all of aryEncording1 into aryNetData starting at offset 29. The comment already says the field is 32 bytes and that the system name starts at 61. Nothing caps the copy length, so a name longer than 32 encoded bytes writes over the system name area. If it is long enough to pass the end of aryNetData, Array.Copy throws.

The fix is to copy at most 32 bytes by limiting the length to Math.Min of the encoded length and 32, and to update the comment to match. The other options are rejecting long names or truncating the string before encoding. I'd rather clamp the bytes, because the limit is a byte limit and Shift_JIS characters can take one or two bytes each. One catch is that cutting at byte 32 can split a double-byte character, leaving a lone lead byte at the end. That is probably acceptable for now, but I should check it.

A null UnitName still throws in GetBytes, and that does not change here. The system name field below probably has the same unchecked copy and needs a look.

Tests should check three things:
- A name of exactly 32 bytes is copied whole.
- A longer name fills only bytes 29 to 60.
- The system name bytes from 61 onward are left intact.